The test player and the per-frame key scripts can only click: one press at one point for one frame. The game now reads a held mouse button as a drag that turns the drum-roll lists, and a quick sideways drag as a flick that turns menu pages. Neither can be driven from a test or a script today. I want a way, from test code and from a script line, to hold the button for a given number of frames while the pointer moves in a straight line from one screen point to another.

Right now `Player.Click` runs one frame with the button held at a point, and `KeyScript` keeps a `clicks` map from frame to an (x, y) pair. The only line forms it accepts are "frame click x y" and the key forms. Any other four- or seven-part line falls through to the two-part check and throws a `FormatException`. So nothing can hold the button across frames or move it while held, and those are the inputs `drag_proc` is built to read.

I don't need a new input path. A held, moving button is just a click on each of several frames in a row at points along the path. In `Player`, `Drag` calls `Click` once per frame. In `KeyScript`, a "frame drag x1 y1 x2 y2 n" line fills `clicks` for frames frame through frame+n-1. The release then probably comes on the next frame that has no click, and the flick and drum-roll code acts on that release. I divide by max(1, frames-1), so the last held frame lands exactly on (x2, y2), and a one-frame drag stays at the start with no divide by zero. The steps use integer division, so the middle points truncate, which is fine for pixel positions. A drag that overlaps earlier click lines overwrites them frame by frame. The doc comment on `KeyScript` needs the new form.

Tests should pin down three things. A short drag must leave the button reported held and nothing chosen until the frame after it ends. Five frames across 400 pixels must count as a flick. The same distance over thirty frames must not, which checks the `FLICK_TIME` bound against how many frames `Drag` actually holds.